Feature types can only be built today from a parsed service description, not from the native core. The feature service description now comes through the engine, so a feature type needs to be readable from the core's feature type, with its id, name, domains and templates intact.

FeatureType gets its values from a managed service description, which .NET parses itself. When the description comes through the native core, there is no way to turn the core's feature type into our FeatureType. I want a static internal factory that takes the wrapper type, returns null for null input, and builds the instance through the existing constructor, which takes an id, a name, domains and templates. I do not want a second code path that re-parses JSON.

Domains come from the core's dictionary, keyed by field name, and I convert each value through Domain.CreateFromCore. I wrap the result in a ReadOnlyDictionary. Templates go through FeatureTemplate.CreateFromCore, which also needs adding alongside this. The id is a core element, and GetValueAsObject turns it into an object, so it may be an integer or a string. A test should check a type with a coded-value domain and a template, and that a null core type gives null.